When a nodal simulation run is processed and the variables response has not been set, result population fails with a null reference exception. The run should still complete and produce its nodal, plot and case results, with unit measurements simply absent.

Today, when building PopulateNodalResults, the code reads _variablesResponse.UnitMeasurements directly. If _variablesResponse is null, that member access throws before results are populated. The same object creation also passes the analysis result cast to SystemAnalysisResultSync, the run operation, the status and the variables. So one missing field aborts the whole step, and nothing is added to _branchSimulationResults, _plotSimulationResults or _caseResourcess. That probably happens on code paths where the variables request is skipped or fails.

The smallest fix is a null-conditional access, so a null unit-measurements argument is passed instead of throwing. I still need to check that PopulateNodalResults handles a null UnitMeasurements, for example by falling back to default units, and does not just throw later. I prefer this to an early return, because the results don't depend on units to exist. A test should run this path with _variablesResponse null and assert that no exception is thrown and that the result collections are filled.